When a duplicate-file correction is applied to a TD18 invoice, the internal reverse-charge check runs twice on the same file, reading and validating the XML a second time for no benefit. It should run once, with unchanged outcomes.

In the DuplicateFileCorrection routine, after reading the document and hashing the file, the code checks whether TipoDocumento is TD18 and calls InternalReverseChargeDocuments.Validate on a fresh InternalReverseChargeDocuments.Read of item.XmlPath. Then it runs the foreign-variation check for empty DatiGeneraliDocumento rows, and then it repeats exactly the same TD18 check. The second call takes the same archive, path and condition, so if the first one passed, the second almost certainly passes too. The only effect is extra parsing, and a possible duplicate failure path if Validate is not purely a check.

I keep the first occurrence and drop the repeat. Keeping the first preserves the current order in which errors surface: a TD18 problem is still reported before any foreign-variation problem. The later sendability and allocation checks are untouched. I should still look at whether Validate records anything in the archive, such as a registration, since that would be the one reason a second call could behave differently. A test should apply a correction to a valid TD18 file and confirm that it succeeds. It should also confirm that an invalid TD18 file still fails before the other ledger checks run.